The device mode names used throughout the configurator don't say what the modes are. In the device settings editor, a mode called HasEntry selects the IC settings and HasBrokenCheck selects the entry layout, so the code reads wrong and is easy to break. Elsewhere the same roles appear under other unclear names. I want every place to refer to modes by the role the device plays (IC, entry, detector, power supply, entry-exit), with the settings shown per device unchanged.

Right now the settings text for a root device comes from TextSettingIC when its mode is HasEntry. For other devices, a switch sends HasSupply, HasPowerSupply and HasBrokenCheck to TextSettingPowerSupply, but only when the parent's type matches IsDragDeviceAndChildren. Without such a parent, HasBrokenCheck falls through to TextSettingEntry and the other two go to the detector layout. Because of the `Parent?... == true` form, a device with no parent takes the fallback path too. The logic holds up, but the names work against it. Across the project the same roles also show up as LoopDevice, Control, ControlAndPower and similar, so one role can have several names.

I'm renaming at the use sites instead of keeping the old members as obsolete aliases. Several old names probably stand for one role, and aliases would keep that ambiguity in place. In this file HasEntry becomes IC, HasSupply becomes PowerSupply, and HasBrokenCheck becomes Entry. HasPowerSupply keeps its name. I'm also rewording the comment on the guarded cases so it names Entry. The guard conditions and the order of the cases stay as they are. Every other reference to these modes needs the same treatment, and I still need to check the enum definition and the XML import mapping so that each new name points at the device role the old one meant. A test should check which settings list each mode produces: for root devices, for children under a drag-device parent, under some other parent, and with no parent at all.